The relief schedules of a tax file can be saved through the business facade, one schedule per method, but they cannot be loaded back through it. Callers need to read every relief schedule of a given tax file in a single call, the same way donations are read already.

Today ReliefInfo only offers per-schedule saves such as UpdateReliefD2. Each one creates a Reliefs helper, calls it, and disposes it in a finally block. There is no read path, so a client with a tax id has no way to get a filled DsRelief from the facade. The data layer needs a matching Reliefs.GetAll. That method fills every table of the dataset by tax id through FillByTaxId, following Donations.GetAll. I am also adding the same read to the Interests, Employments, Dividends and PartNs helpers and facades, so the families stay consistent.

In the facade, GetAll(ds, taxId) repeats the existing pattern: create the helper, return its result, and dispose it in finally through the IDisposable cast. That way the helper is released even if the fill throws. The caller passes its dataset in, and the same instance comes back filled. A test should check that every table of DsRelief holds only the rows for the given taxId. It should also check that a tax id with no data leaves the tables empty rather than failing.